The map's zoom-in and zoom-out buttons track their own zoom level, separate from the map. After the user pinches or the camera moves, a button press jumps from a stale level rather than stepping from the current view. The buttons should step one level from the map's actual zoom and still respect the 1–18 limits. Separately, a failed gas station lookup after loading is silently swallowed and should be recorded so it can be diagnosed.

Today OnZoomMapPlusCommand and the minus handler work on the field nZoom. The existing comment says it starts at 10, is never read back from the map, and can drift from the real zoom after pinch gestures or camera moves. So a press after a pinch steps from the wrong base, and the bound checks (nZoom >= 18, nZoom <= 1) test a stale value. I could try to keep nZoom in sync by listening for camera-change events. It is simpler to resync at the moment of the press: set nZoom to Math.Round of (map as Map).CameraPosition.Zoom, then apply the existing bound check and step. Rounding keeps steps on whole levels and decides how fractional zooms near the limits behave. If map is not a Map, the cast gives null and this throws. The command parameter is probably always the map, but that still needs a check. Tests should cover a pinched zoom such as 16.6 followed by plus, and presses at 1 and at 18 doing nothing.

For the selection lookup, the empty catch hides a null or stale ListGasStation. I will catch the exception as ex and call ex.RecordException(), then reset IsBusy as before. The nearby comment needs to say "records" instead of "swallows".